For the N3386 site, applying an issue line splits its quantity into bundles of the item's conversion factor plus leftover pieces. When the item has no conversion factor (zero or negative), the split never finishes, so applying such a line, for example a return of -3, does not complete. It should finish with no bundles and the whole quantity counted as pieces, while other sites behave as they do today.

The split helper turns a negative quantity positive using iNegative. It then runs an unconditional while (true) loop that subtracts fac from qt until qt drops below zero, and that pass yields the remainder. The comment above it says the loop ends only when fac is greater than zero. With fac at zero, qt never changes, and with a negative fac, qt only grows. Because qt is non-negative at that point, the loop never exits for items without a factor. The fix is to skip the loop when fac is zero or negative and put the whole of qt into arrReturn[2] as the remainder. I prefer that to treating a missing factor as 1, which would report every piece as a bundle. I also prefer it to adding an exit check inside the loop body, which hides the case rather than naming it. The comment needs rewording to match. The sign is presumably restored after the split, so a -3 return comes back as -3 pieces, but I still need to check that path.

For the test, I reuse the existing apply scenario and run it under both a blank CUST_CODE and N3386, so that the general behaviour and messages are checked in both modes. For N3386 only, I assert that the applied return line shows BUNDLE_QT 0 and PIECE_QT -3. This test item AP10I probably has no conversion factor, so the test only completes at all if the split finishes.